The message parser in VideoDispatcher is hard to follow because of misleading names. The per-state byte counter is called `m_TempCounter`, though it is the parser's main progress counter, reset on every state change. The buffer holding the full header is named `bSOM`, as if it held only the start-of-message marker. The event-building method is misspelled `CraeteEvent`. I want these renamed so the names say what the code does, and parsing behaviour must stay exactly the same. Clear names matter here because this state machine is where framing bugs get chased.

The parser is a small state machine. `changeState` sets `m_State` and zeroes `m_TempCounter`. In `searchForSOM` that counter indexes into `SOM` and advances on each matching byte. It records `m_MessageStartTime` on the first match and moves to `ReadHeader` once it reaches `SOM.Length`. In `readHeader` it counts header bytes until it reaches `HeaderTotalSize - 7`. In `readData` it is compared against `DataLength`. The exception handlers and the two-minute timeout check also reset it. So it is not temporary at all. It is the number of bytes consumed in the current state, and `m_StateByteCount` says exactly that.

In `readHeader`, the array called `bSOM` is sized `HeaderTotalSize` (27) and filled from index 0 of `m_MessageBytes`. It then gets decoded into `headerString`, which is sliced for `MSGtype`, `SequenceNumber` and the other fields. The name suggests it holds only the SOM marker, but it holds the whole 27-byte header, probably including the SOM bytes at the front, which would explain the `- 7`. Calling it `bHeader` removes that confusion. `CraeteEvent` is a simple misspelling, and I'll fix it to `CreateEvent`.

I'm doing this as a pure rename, not a broader cleanup such as splitting the counter into separate per-state fields. A single counter reset by `changeState` is how every state measures progress. Splitting it would change how resets work and risk subtle framing differences. The renames keep every comparison, every reset point and the order of operations identical. For example, `DataLength > counter` still leaves `readData` doing nothing until enough bytes arrive, and `SOM[counter] == b` still drives matching.

Edge cases are about making sure nothing gets missed. Every read and write of the old field has to move over: the index use in `searchForSOM`, the equality checks against 1 and `SOM.Length`, the increments in `searchForSOM`, `readHeader` and `readData`, and all the resets in `changeState`, the SOM mismatch branch, the catch blocks and the timeout. If any slip through, the build fails rather than behaving differently, since the old name will no longer exist. `bSOM` is local to one block, so its rename is self-contained.

`CraeteEvent` is private, and its call in `readData` is the only one I know of. Still, I need to search the project for any other use, such as reflection by name or comments. No other file should need to change. I'll leave the rest of the logic alone, including the header field offsets, the `ControlBitmap` parse and the acknowledgement check, since they are outside the scope of the renames.

A test should pin down that behaviour is unchanged. Feed a byte stream of the SOM, then a valid 27-byte header, then `DataLength` data bytes, and assert the state sequence `SearchForSOM`, `ReadHeader`, then through to `MessageHandled`, with `Data` holding the expected bytes. Add a stream with a broken SOM prefix to check that the counter resets and `m_MessageBytes` is cleared. Add a header that throws during parsing to confirm the parser returns to `SearchForSOM`. Running these before and after the rename should give identical results.